The contract card lets a user pick the hotel, season, currency, stay dates and remark, add the hotel's room types with their capacities, and see the contract's packets. It cannot hold the contract's boards (pension types). Because a contract has no board costs, an early booking made on it probably has no board to take and complains that no board was chosen. Users should be able to pick a board from the board list on the contract card and save it with the contract. When the card is opened again, the board should be shown. Removing a board should also be possible. An early booking should then take the board.

Today ContractEdit carries the contract header, a room grid fed from the hotel's room types, and the packets grid. Rooms are chosen through roomLookUpEdit and added with barButtonItem3. They are removed with barButtonItem4 and stored with the contract on barButtonItem1. Nothing on the card reaches a contract's board costs. So a contract saved here has none, and whatever builds an early-booking packet from the contract probably finds no board. That is where the "Pansiyon Seçimi yapılmadı" complaint most likely comes from.

I want boards to behave the way rooms already do rather than opening a separate board screen. I'll add a lookup over BelteTixMain.BoardList, an add button and a remove button. A grid shows the contract's BoardCost rows, with the board id displayed through a repository lookup on the same list and a main-board column. The rows live in a list loaded from GetBoardCostList for an existing contract. Stored rows the user removes go into a separate deleted list, so the next save can send them as deleted and not just drop them silently. Rows added and then removed before saving need no delete. The save then has to carry the board costs along with the rooms. I still need to check whether the service call that stores a contract accepts them or needs a companion call. The class summary should mention the boards.

There are some edge cases. I need to decide what happens when the same board is added twice; probably it should be refused. Adding with nothing chosen in the lookup should do nothing. MainBoard probably has to be set on something, maybe the first board, but I'll check how the early-booking code picks a board before deciding.

Most of the work in the tests reuses the existing room test. It sets boardLookUpEdit to the seeded board, clicks barButtonItem5, then saves. It then asserts that GetBoardCostList for the new contract returns exactly that BoardId. When the card is reopened from the list, gridView3 should display "AI" for the first row's BoardId, which proves the display lookup is wired and not showing a raw id. The room is still removed and asserted gone on that second pass. The board is left in place so the last step can use it.

That last step is the real reason for the feature. I'll grant "EB" through EarlyEditTests and open a new Early Booking packet in EarlyEdit with a name, a 10 percent rate and a sale window from 2025-01-01 to 2025-03-31. I'll assert that no "Pansiyon Seçimi yapılmadı" message appears. I'll also assert that the stored packet's single PacketBoardCosts entry points at the seeded board. The test name and the class summary should say all of this, since the test now covers both room and board.